When the peer closes a TCP connection, the stream's receive loop keeps calling Receive on the dead socket. It never stops until the socket is replaced or the stream is aborted, so it spins on a closed connection. A socket error leaves the failed socket in place in the same way. Once a connection has closed or failed, the stream should let it go and wait for a new socket from Open or OpenSocket. Close should also clear the receive buffer without racing the reader.

Right now the receive loop calls socket.Receive and only acts when read > 0. A zero-byte read means the peer has closed, and the loop simply goes round again on the same socket, which keeps returning zero at once. That is a busy loop on a dead connection. The SocketException and general Exception handlers only clear _always_open and leave _socket pointing at the failed socket, so the next pass reads it again. The fix is to forget the socket whenever it closes or fails. Then `socket != null` becomes false and the loop waits for OpenSocket to supply another one.

I'll put this in one helper, DropSocket, and call it on a zero read and from both catch blocks. It clears _socket under _sync, but only if _socket is still the socket we were reading. If OpenSocket has already installed a new one, the new one must not be dropped. It then closes the old socket, swallowing errors because it may already be closed, and clears _always_open as before. Closing only the local handle is not enough, because _socket would still refer to the dead socket.

Close clears _receive_buffer without a lock, while the reader appends through AddReceiveText. I'll take lock(this) there, which is probably the lock AddReceiveText uses; that still needs a check. Tests should cover three cases: after the peer disconnects, the loop stops reading and sees no further data until a new socket arrives. A newer socket installed meanwhile survives. Open reconnects afterwards.